The fight scene's pause panel has no options editor. The gameplay UI's optionsEditor link is left empty. Players who pause a fight cannot change volume, sound or music, or save their options, the way they can in the menu. The fight's pause panel should offer the same options controls as the menu.

Right now the menu's options builder does everything in one method. It adds the "Options" panel under the menu, hides it, and ties it to its tab through Shows. In the same body it adds the OptionsEditor component, the Volume slider, the Sound and Music toggles and the Save button. The fight scene needs those same controls inside its pause panel, and GamePlayUI.optionsEditor needs to point at the editor. Because the control building is tied to the menu's panel and tab, nothing can be reused.

I'll move the control building into its own static method that takes any panel GameObject and returns the OptionsEditor. The menu calls it after setting up the tab, and the fight's pause builder calls it on a child of PausePanel. I prefer this to copying the slider and toggle wiring, because a copy would drift from the menu. A check should confirm that the menu still gets one editor with its slider, toggles and Save, and that the fight's optionsEditor link is filled.